The helper that builds play-list item background images takes two region offsets whose names are misleading. The parameter called Top is actually used as the horizontal offset and Left as the vertical one, and the documentation only calls them the "first" and "second" coordinate. Anyone reading the signature will pass the values the wrong way round. The names and docs should say what each value really does, without changing which part of the image gets cropped.

GetPlayListItemBackgroundImage takes (imageFilePath, int Top, int Left, ...). It builds its source Rectangle as new Rectangle(Top, Left, imageWidth, imageHeight). Rectangle's constructor is x, y, width, height, so the value named Top is really the x offset and Left is the y offset. The labels are crossed. The crop is right only because callers probably pass x first. The param entries in the XML docs dodge this by saying "first coordinate" and "second coordinate". I'll rename the parameters to left and top, keeping their positions, so the first int is still the x offset. The Rectangle then reads left, top in its natural order, and the docs can say "left edge" and "top edge".

I could instead keep the names Top and Left and swap how they feed the Rectangle. That would silently change the crop for every positional caller, so I won't. With the rename, positional calls compile and behave exactly as before. A caller that passes Top: or Left: by name would break or be remapped, so call sites still need a search. The lowercase names also match the usual parameter style, like the naming cleanups going on alongside this. A test should crop a known image with different left and top values and check that the first int moves the region horizontally.